The device command interface misleads scripted and agent drivers in two ways. The "type" command appends to whatever the selected text field already holds, so retyping a value piles text on top of the old one. The scene listing also marks disabled buttons as tappable. Typing should replace the field's contents, and "(tap)" should appear only when a tap would actually do something.

Today the "type" case does `UIInput.selection.value += rest`. A field with a default or earlier input ends up with concatenated text, and a driver has no command to clear it first. Assigning `rest` outright makes "type" mean "set the field to this", which is what a caller expects. The cost is that incremental typing across several commands no longer accumulates. I think that is an acceptable trade, since a caller can send the full string.

In `Collect`, every `UIEventListener` with an `onClick` and every `UIButton` with handlers appends its own " (tap)". That can print the marker more than once, and it ignores `UIButton.isEnabled`. I'll gather a single tap flag and an enabled flag across the object's buttons, then print " (tap)" once, only if both hold. A disabled button suppresses the marker even when a listener is also attached. That is deliberate, because the button blocks the click. Tests should cover replacement typing into a non-empty field, a disabled button showing no marker, and a button with a listener showing exactly one.